When someone changes an hour line from the concept invoice, the edit form marks the tariff as fixed on its own as soon as a tariff field differs from what was loaded. The user never asked for that, and later summaries then stop recalculating the rate for that line. The user should decide this: a rate they type in should only stay fixed when they tick "Tarief vast", and the form should explain what that box does. The concept invoice workflows around this also need automated UI tests, so regressions in billing show up before they reach invoices.

Right now the save handler of the hour-line edit form compares tbUurTarief and tbUurTariefKM with their TextOld values. If either one differs, it ticks cbFixeerTarief before saving. The form keeps these boxes as fields only to make that check. The effect is that any change to a tariff field, deliberate or not, quietly sets FixeerTarief on the line, and from then on the re-summarize after saving leaves the rate alone. The user sees a "Tarief vast" checkbox but does not really control it.

I want to drop the automatic ticking and leave the checkbox as the one way to keep a rate. I could keep the behaviour and compare parsed numbers instead of text, but that still takes a decision away from the user and hides it. The checkbox already exists, so making it explicit and adding a tooltip that says the rate will not be recalculated during summarizing is the smaller and clearer fix. The class summary should say the same. With the check gone, the private fields for the hour, tariff, kilometre and KM-tariff boxes serve no purpose, so they become plain calls to clFactuurVelden.Tekst, and the checkbox becomes a local that gets the tooltip.

The test that pins this down creates a project with one line of 5 hours and summarizes it. It then opens the edit form, changes only the hours to 7 and the description, and saves. It should find UurAantal 7, UurTarief 80, the new description and FixeerTarief false, and the summary for period 11 should total 560. Summarizing a single project in a period without a general summary asks for confirmation, and I don't want to rely on how many times that prompt appears. So I want a helper that keeps answering dialogs whose caption contains a given text until it is disposed, built on a WinForms timer.

While I'm in this test class I also want to cover the other concept invoice flows. The cases are: a new invoice note from the concept invoice and then editing it from the list; a project note that goes to history and to the project's ProjectAantekening with today's date and user; the "Concept AV" list hiding booked and cancelled concepts until "alles" is chosen; recording a term amount and invoicing it into a concept line, with the amount kept but made inactive; refusing to invoice a term for a project without a debtor number; passing a purchase invoice on to the concept invoice or marking it as not passed on; and DoorTeBelastenFacturen creating one hour line for an "8" project even when it runs twice. The last case is the warning about hours booked after the last summary, answered with Yes, which should show those lines.

That last warning affects the existing end-to-end test. Hours written during setup could count as booked after the summary time it records, so that test should record a summary a couple of minutes in the future to avoid the prompt. The setup now fills Program.pubDtProductGroep from MA01ProductGroep instead of an empty table, because the concept forms probably look up product group 91. When editing a note from the list, the edit form may already be visible before its fields are filled, and the form from an earlier step may still be open. So the helper that waits for a modal form gets an optional predicate, and the test waits until the project number field shows P12N.

Some edge cases need care. Tests that rely on the "answer every dialog" timer must dispose it, or later tests get unexpected answers. The assertions use exact column types (decimal rate, double hours, long counts), so the queries have to match those types.